The serial-port message handling in this hardware class is hard to read, and a quick review keeps tripping over it. The reply buffer and its id carry unhelpful names, and the style handlers name their result as if it held positions. The position-saving code has redundant casts and an unused local. The call-sign loop copies the string into an alias for no reason. I want this cleaned up so the dispatch and the save routines read plainly, with no change at all to what goes over the wire or which events fire.

SerialPortDataReceived takes the buffer from readReply, returns early if it is null, and builds a four-character id from bytes 0 to 3. It then dispatches on GEPO/GEPE, GECO, LOFA, GEST, SAPO, SACO, SAST, LOSC and GESC, and for GEPO/GEPE, GEST, SAPO and SAST on byte 4. The local names `_arr` and `channelId` are misleading. The buffer is a whole reply, not some array, and the four letters identify a message type, not a channel. I am renaming them to `reply` and `tag` so the dispatch reads as "look at the reply's tag". The comments around it already say "id", and they stay accurate.

Every byte-4 test is written as `(ushort)_arr[4] == n`. The buffer is int[], so comparing the element directly against 0, 1 or 2 is equivalent as long as the stored values fit in an unsigned 16-bit range. The ushort cast only matters for negative values or values above 65535, where it would truncate. Those bytes come off a serial port, so they are probably always 0 to 255. Still, I should look at readReply to confirm it never stores anything outside that range before I drop the cast. The GESC branch already passes the raw `_arr[4]` to ScreenNumber, so that one only gets the rename.

The three position-saving routines each write X and Y as low byte then high byte, with `(int)` wrapped around the X and Y property reads. If OSDInformation.X and Y are already integers, the cast does nothing and can go. I need to check their declared type first. If they turned out to be floating point, `% 256` and `/ 256` would no longer be integer arithmetic. For non-negative values the truncating byte cast would probably still give the same bytes, but I would rather confirm an integer type than rely on that. The second routine also declares `OSDInformation info` and never uses it, so that goes. I am deliberately leaving the repeated `First(...)` lookups and the FirstOrDefault guard as they are. Collapsing them into one lookup would be a reasonable next step, but it changes the shape of the loop, and I want this pass to be an obvious no-op. Unmatched items still get zeros so later offsets hold.

In the config save, `message_CallSign` is just `CallSign` under another name, and the inner `name` byte is a temporary. Writing `(byte)CallSign[index]` straight into the buffer keeps the same low-byte-per-character behaviour described in the comment. The loop bound is the same padded string, so the count of bytes written does not change. The code page 437 encoding and SendData call after it stay as they are.

handleStyle0 and handleStyle1 build OSDStyleEventArgs0 and OSDStyleEventArgs1 but call the local `newPositions`, apparently a leftover from the position handlers. Renaming it to `newStyles` in both places, declaration and Invoke argument, is all that is needed. The follow-up `$GEST` request and the ConfigurationLoaded/Available updates stay the same.

Nothing outside these methods should need changes, since every renamed identifier is local. A test is worth having to pin the unchanged behaviour. For each tag and page byte, feeding a reply should trigger the same handler, outgoing message or event as before. A position with X = 300 must still serialize as 44 followed by 1. A short call sign must still be padded with underscores to ten bytes.